The level layout code is harder to read than it should be. Tile buttons get their names from a separate counter that always matches the loop index. The target-building loop uses opaque names like tiles1/tiles2 and tile1/tile2, which hide which count is the number of lines and which is the length of each line. The animation path also goes through an unneeded RectTransform cast. I'd like this cleaned up with no change in behaviour, so later work on the grid logic is less error-prone.

In addPanel, a local counter i starts at 0 and is post-incremented once per iteration to build each button name "Tile N". The loop over tile runs from 0 up to width times height. Both advance in lockstep, so i always equals tile when the name is built. The name can use tile directly and the counter can go, and every button keeps exactly the same name. The comment about index = x * height + y stays true.

In addTargets, the first bound is currentWidth when vertical, otherwise currentHeight. It is the number of lines walked. The second bound is the length of each line. The index formula, line*currentHeight+along for vertical and along*currentHeight+line otherwise, only makes sense once you see that. Renaming them to lineCount, lineLength, line and along leaves the arithmetic and the loop bounds untouched while making the column/row traversal readable. I am only renaming here; the BLANK filtering and everything after it stay as they are.

In animate, the code casts panelParent.transform to RectTransform just to call GetComponent<GridLayoutGroup>(). GetComponent works from the GameObject, and panelParent is probably a GameObject since it has .transform, so calling it on panelParent directly gives the same component. I'll confirm panelParent's type before relying on that. The cast inside MarkLayoutForRebuild stays because that API needs a RectTransform. A test should confirm that tile names still run from "Tile 0" upward in order, and that the target lists for both orientations are unchanged on a non-square grid.